The Store controllers are full of casts that do nothing: values are cast to the type they already have. In the shopping cart detail Index action this makes the perspective fallback hard to read. The casts should go, and behaviour must stay exactly the same.

In the Index path, Model is built from a ternary. When _currentPerspective is null it uses ShoppingCartDetailPerspectiveEnum.Store. Otherwise it casts _currentPerspective.Value to ShoppingCartDetailPerspectiveEnum. I expect that field is already a nullable ShoppingCartDetailPerspectiveEnum, so the cast is a no-op and only makes the ternary harder to read. Dropping it should leave both branches the same enum type, with no conversion and no change in meaning. The nearby comment about the Store fallback still holds, because GetPageId and GetPackageId only return ids for Store. I am keeping the ternary as written and not switching to a null-coalescing form, because I want this to be a pure cast removal.

The same clean-up applies across the other controllers: the OfferSelection perspective, page numbers passed to RefreshMatchingResultsGrid and RefreshCustomSearchGrid, the service client call, SearchCriteria, PaymentNote and SelectedFolder accesses, the offer id comparison and the OrderStatus Equals. Each one needs checking that the declared type already matches. Where a cast chose an overload or hid a member, removing it would change which method runs. The comment next to InitShoppingCartManagementModel notes that a derived client may hide that member, so I still need to confirm that call resolves to the same method without the cast. A test should pin down that a missing perspective still gives a Store model, and that a set perspective passes through unchanged.